Several managed C# classes in the WelnoTro code carry `MarshalAs(UnmanagedType.U1)` attributes on ordinary bool properties, private helpers and `Dispose(bool)` overloads. These are plain managed members and not interop signatures, so the attributes do nothing. They clutter the code, pull in `System.Runtime.InteropServices` for no reason, and suggest a native boundary that isn't there. I want these members to read as normal C# with no change in behaviour, and with no leftover unused using directives.

In this file, a set of members carry `[return: MarshalAs(UnmanagedType.U1)]` or `[param: MarshalAs(UnmanagedType.U1)]`. These are the `HexAddress`, `NoError`, `RequestToWriteValue`, `CanEdit` and `IsZero` accessors, the private `_isFullMask` helper, and the `bitIsReal` parameter of `Dispose`. A MarshalAs attribute only has effect where a value crosses into native code, such as a P/Invoke signature, a delegate passed to native code, or a COM-visible interface. These members are ordinary managed methods and properties, so the runtime probably ignores the attribute. It seems to be left over from a style where every bool got an explicit one-byte marshalling hint.

My fix is to delete the attributes and then the `System.Runtime.InteropServices` using directive that served only them. I don't want to wrap or alias anything, because there is no behaviour to keep. The same cleanup applies across the sibling files: the bool properties and `Dispose(bool disposing)` overloads, `WriteHreg`, `StartThread`, `GetDataFromByteTable`, `FillTree` and the various `Fill*View(bool RefreshOnly)` methods. Each file keeps only the usings it still needs. One file keeps `System.Runtime.ExceptionServices`, for example, because `HandleProcessCorruptedStateExceptions` stays.

Before I remove the directive, I still need to check that nothing else in each file uses a type from InteropServices, so the build stays clean. I also need to check whether any of these members is reached through reflection-based interop or exposed to COM. I think that is unlikely, but it is worth one search. Signatures and virtual `Dispose` overrides are unchanged, so derived classes are unaffected. Tests only need to confirm that the project compiles and that the property getters and setters and `Dispose(true)` behave as before.